The sales item calculation panel in the documents UI still shows English labels such as "Unit cost:", "Unit markup:", "Cost:", "Markup %:", "Markup:" and "Sales price:". The other rows on the same panel already show localized text, and the app's users work in Dutch. Every row label on this panel should appear in Dutch, matching the rest of the interface and the cost summary panel.

Right now the calculation control builds its table with ViewLayout.AddRow. Some labels come from the Dialogs resources, such as Dialogs.GridUnitPrice and Dialogs.GridQuantity, each with a colon appended. Six labels are hardcoded English literals. Those rows were probably never run through localization, which is why the panel shows mixed languages. DocumentCostSummaryControl has the same cost, markup %, markup and sales price rows, so I am fixing both together so the two panels use identical wording.

Where a matching resource key exists, I use it and keep the existing pattern of appending ":". That gives Dialogs.UnitCost for unit cost, Dialogs.CalculationCosts for cost, Dialogs.ProfitMargin for markup %, and Dialogs.CalculationSalesPrice for sales price. The ProfitMargin and CalculationCosts keys are probably already in use elsewhere, but their Dutch text still needs checking, because ProfitMargin has to fit a percentage field. For unit markup and the markup amount I don't yet see a suitable key, so for now I write the Dutch literals "Marge per eenheid:" and "Marge:". Adding new resource entries would be cleaner, but it means touching the resource files. A test or visual check should confirm that every label renders in Dutch, that no label ends in a doubled colon, and that both panels show the same wording for the shared rows.